When the same mail sender sends more than once, a later send that has no BCC recipients still goes out to the BCC addresses left over from the earlier send. Each send should reach only its own BCC list, or no BCC at all, so that mail does not reach people it was never meant for.

ClsEnvioMail reuses one shared MailMessage across sends. Before each send, To is cleared and Destinatario is added. Bcc is cleared and refilled from bccDestinatario split on ";", but only inside the `If bccDestinatario.Length > 0` branch. The Finally block clears To and the attachments, and its comment says Subject, Body and Bcc stay on the message. So a send with an empty bccDestinatario skips the clear and keeps whatever Bcc the previous send set.

The fix is to clear Bcc unconditionally, just before that If, and to correct the Finally comment. Clearing Bcc in Finally, alongside To, would also work. I prefer to reset it where it is built, so each send owns its Bcc state whatever happened before. A test should send once with BCC, then send again with an empty bccDestinatario, and assert the second message carries no BCC. Assertions on recipients in the existing tests may also need a look.